The workflow API has no attendance finger-area services wired into its dependency injection container. Controllers or other callers need to manage finger areas, their regions and their units, but they cannot be resolved at runtime. These services should be registered so they can be injected.

The startup class already registers the academic app services as scoped, each interface paired with its implementation from BLL.Workflow.AppServices.Academic. The new attendance services live in BLL.Workflow.AppServices.Attendance: FingerAreaAppService, FingerAreaRegionAppService and FingerAreaUnitAppService. Their interfaces are in the BLL.Workflow._IAppServices namespace, not in a per-area subnamespace the way the academic ones are. So I need using directives for both namespaces, and then AddScoped lines that follow the existing pattern.

Scoped is the right lifetime. Each of these services takes IUnitOfWork and IMapper, and the unit of work is probably tied to a per-request context. A singleton would capture it and hold it across requests. Without these registrations, any controller that asks for one of the interfaces fails at activation time. A simple test would build the service provider and resolve each of the three interfaces inside a scope. It should check that each one resolves to the expected concrete type without errors.